When updating an agent on a server fails, the code that deploys agents reports the wrong exception in its trace message after a failed reinstall. It also abandons the session it opened without cleaning it up. The trace should name the exception the reinstall actually threw. The session should be released on every failure path before the error is raised to callers, so that nothing leaks.

In the first retry block, the bare catch around ReinstallAgent(this.serverName, 7 * this.timeoutSeconds) logs `exception`. That is probably a variable from an enclosing catch, so the trace shows the earlier failure and not the reinstall's own error. I'll catch the reinstall failure as its own variable, exception3, and log that instead. The bare catch gives no access to the real exception, which is why it has to become a typed one.

Further down, the method builds a session and returns it when verification succeeds. Two paths throw instead. One is the inner catch where both reinstalling and updating failed, logged with exception2. The other is the final `!verified` check. Both leave the session undisposed, and since the caller never receives it, no one else can dispose it. I'll call session.Dispose() just before each throw. A using or finally block won't do, because on success the session must go back to the caller undisposed. A test should make verification fail and check that the session is disposed and the FailedToUpdateAgentOn exception still surfaces.